Images pasted or inserted into a disclaimer's rich text editor vanish once the disclaimer is saved and reopened, and other users viewing it never see them. Images added to disclaimer text should persist with the saved content and display reliably for everyone.

In BuildEditorSettings, DisclaimersGrid configures the editor's RichTextEditorImageSettings with SaveFormat.Blob. With that setting, inserted images end up in the saved HTML as blob references. Such references probably only resolve inside the browser session that created them, so after a reload, or on another user's machine, they point at nothing and the image breaks. Nothing in this component uploads those images anywhere, so nothing durable backs them.

The simplest fix is to switch SaveFormat to Base64, which inlines the image data directly into the saved text. An alternative would be to keep Blob and configure an upload path for image storage. That is more moving parts, and nothing here suggests it exists. The trade-off is larger stored text, so the column or field holding disclaimer content probably needs a look to confirm it can take big payloads. Existing disclaimers already saved with blob references stay broken and need re-editing. A test should check that a saved disclaimer containing an image comes back with a data URI rather than a blob reference.